The master data-access code in rental.Master.DB no longer builds against the current IxraFen database library. That library has renamed its command kinds and the auto-ID option on command construction. The file also still imports DevExpress and the old IxraFen.General message namespaces, which the application is moving away from. The sales listing kind it filters on has also been renamed. I want this file to compile against the current library and enum names, with no DevExpress dependency. Every lookup, insert and update must still read and write the same rows and return the same generated IDs.

Every query and statement in this file goes through CommandInfo. Reads are built with CommandType.Dql, and the caller then looks at the result table. Inserts and updates are built with CommandType.Dml, and inserts whose new _auto_id the caller needs pass the named argument autoID: true. The library now calls these kinds DataTable and ExecuteNonQuery, and the constructor parameter is pUseAutoID. The new LoginForm already builds its read as CommandType.DataTable and reads ResultDataTable, so that is the shape to follow here. Because the argument is passed by name, I can't keep the old name for the auto-ID option at any call site.

This is a mechanical rename, so I keep everything else as it is. The same SQL, parameter numbering, DbType choices and Common.DBController.Execute calls are wrapped in the new enum members and parameter name. I could add small helper factories that wrap the constructor, but that would hide more than it saves. The call sites already state their intent: a read, a plain write, or a write that returns an ID. The mapping is one to one: Dql becomes DataTable, Dml becomes ExecuteNonQuery, and autoID becomes pUseAutoID.

A few call sites need care. The event save and the settings save compute the auto-ID flag: _EventAutoID == -1 in one case and _Tab.Rows.Count <= 0 in the other. One statement covers both insert and update, so that expression has to carry over exactly. Otherwise an update would ask for a new ID, or an insert would lose its ID. The event copy builds an INSERT … SELECT with string.Format and also wants the new ID, so it keeps the auto-ID flag. In the event save, @0 is bound but the insert doesn't use it, which the existing comment notes. I leave that binding alone. The locker check-in update keeps its two-step pattern, where a second command is built only when the first succeeds.

The imports change too. DevExpress.XtraEditors goes, because the listing picker in the other files is now a plain WinForms control and nothing here should pull in DevExpress. IxraFen.General and the IxraFen.General.Message namespace import are replaced by a static import of IxraFen.General.Message. Elsewhere, MessageType is referenced as IxraFen.General.Message.MessageType, so Message is now a type with nested members, and anything in this file that used the message helpers unqualified will probably resolve through the static import. I still need to compile and check whether anything else here relied on IxraFen.General.

GetSalesAutoID filters on (int)ListingType.Sales, and that member is now SalesType. The integer is what gets compared with lst_type in the stored rows. I need to confirm that SalesType has the same underlying value that Sales had. If it doesn't, existing sales listings would silently stop matching.

For testing, the value of this change is that behaviour stays the same. Each insert helper should still return a positive new _auto_id, for example for a building, customer, locker, event or rule. The conditional saves need two cases each. Saving an event or setting that doesn't exist yet inserts and returns a new ID. Saving an existing one updates in place, with no new row. A parameterised read such as GetAutoID or RemoveEventByRemark should still find its row. GetSalesAutoID should still find an existing sales listing by name. Finally, the project should build without a reference to DevExpress.